Clicking the tray icon can fail on some runtimes. The click handler assumes it receives mouse details, but the Click event does not always supply them. A single left click should reliably start the single/double-click timing on every runtime, and other buttons should still be ignored.

The notify icon's Click event is wired to IconClick. That handler casts its EventArgs straight to MouseEventArgs and starts the single/double-click timer only for MouseButtons.Left. Its comment says a NotifyIcon click delivers MouseEventArgs. That holds on some runtimes, but Click is declared with plain EventArgs, so nothing guarantees it. Where the args are not MouseEventArgs, the cast throws and the tray icon's click stops working.

I could guard the cast with "as" and a null check, but then a left click would do nothing on those runtimes. Subscribing to MouseClick through a MouseEventHandler is better, because that event always carries MouseEventArgs. IconClick's (object, EventArgs) signature still binds to MouseEventHandler, so the handler and its left-button test stay as they are, and only the comment needs updating. DoubleClick stays wired separately. A test should check that a left MouseClick starts the timer, that a right click does not, and that no cast exception occurs.